In the wake-up sequence, the local that holds the chosen resurrection animation is named `an`. The name says nothing about what the variable holds, so the code is harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The coroutine plays the Resurrection and Alarmclock one-shots. It stores RoleAnimType.Resurrection in a local called `an` and switches it to ResurrectionAgain when the current event's ID is 0. After a two-second wait it passes `an` to Player.player.role.animCtrl.Play, and the camera tween runs from OnComplete. Nothing here is broken. The only problem is that `an` is a two-letter name that reads like an article, so a reader has to trace it back to learn what it is. This is part of a wider cleanup that replaces vague locals such as `temp` and `sque` with descriptive names.

I'll rename it to `animType`, which matches its RoleAnimType type and the nearby animCtrl naming. There are only three uses in this scope: the declaration, the reassignment and the Play call. No extra comment is needed, because the existing ones already explain the ID 0 case and the pause. The variable is local to the coroutine, so nothing outside needs updating. A test, if any, would only confirm that the same animation type still reaches Play for both event IDs.